The houses' roofs come out upside down: the two roof slabs dip toward the middle and form a V-shaped valley instead of a peaked gable. The roof should rise to a ridge along the centre of the house with both slabs sloping down toward the front and back walls, as the nearby comment describes.

Each roof slab is placed with MapOBox at height h + 0.55, shifted along the local z axis by d * 0.24 (the first slab toward -z, the second toward +z) and then pitched about x. Right now the -z slab gets Euler(28, 0, 0) and the +z slab gets Euler(-28, 0, 0). In Unity a positive rotation about x tips a box's +z end downward. So the front slab's inner edge drops and its outer edge rises, and the back slab does the mirror. The slabs meet low in the middle, which is an inverted gable. The sizes and offsets are fine. Only the signs are the wrong way round.

I'll swap the two pitch angles so the -z slab uses -28 and the +z slab uses +28. That lifts both inner edges into a ridge. Each slab keeps its own colour, with the shaded roof still on the +z side. The rotation is still composed after rot, so any building yaw still works. A check should confirm that each slab's inner edge sits higher than its outer edge.